In the printed 言葉 evaluation sheet, a student whose evaluation basis is 未提出 (kiso value 2) gets placeholder text in the evaluation cell. The report card leaves that cell empty. The printout should match the report card and print nothing there.

The cell that prints a student's 言葉 evaluation asks GetKotobaHyokaKiso for the basis code first. When the code is 1, the recorded free text from GetKotobaHyoka goes in the cell. Every other code goes through GetKisoText(nKiso, null, null), so a 未提出 entry (code 2) comes out as whatever label that helper gives. The report card prints nothing for 未提出, so the two printouts disagree. I will treat code 2 as a special case at this call site and give it an empty string. Changing GetKisoText itself is not an option, because it probably serves other columns where the 未提出 label should still appear.

The truncation loop needs no change. It only runs while Message.Length > 1, so an empty string skips it, and DrawCell then draws an empty cell. The kekka column next to it is a separate path and does not change. A test should check three things for this sheet: code 2 gives an empty evaluation cell, code 1 still prints the trimmed free text, and the other codes still show GetKisoText's output.